The Asortymenty niewykaz. ruchu window (Analizy menu) should open with the name of the working month beside "Aktualny okres", as the first stop of its flow gives it. The existing test of this report checks only what gets printed, so nothing confirms that the operator sees which period the report runs in. The test should also require that the month's name is there when the window opens, so a regression in that field is caught.

Today AsortymentyNiewykazRuchuPrintsTheStockNotIssuedForTheDays sets plant 1, store 2, the date 31 March 2026 and 90 days, then checks that A-1 is printed and A-2 and A-4 are not. It never looks at Editv_Naz_mies_obrot_Nazwa_miesiaca, the field beside "Aktualny okres" that the first stop of the window's flow should fill. If that stop does not run, or runs too late, the field can stay blank and no test notices. The working period the test sets up is probably March, so the field should read "Marzec". Whatever in the window or its flow fills the field still needs checking alongside this test.

I read the field's text inside the setup callback that PrintOf hands the window to, before the operator's values are typed. That way it shows what the window holds on opening, not something derived from the values the test enters. I trim it, because the field probably pads its text with blanks. I keep the value in a local declared before the try and assert it after printing, next to the existing checks. An assertion inside the callback would fail in the middle of the print run and make the cause harder to read. I extend this test rather than add a new one, since it already builds the data and opens the window. The summary comment should also say that the window opens with the month's name.